When saving a document fails partway, for example because the target folder does not exist, the exception reaches the caller as it should. But the document still open in memory is left damaged: its read-only items are gone, its view orders are renumbered and its room structures list is empty. If the user fixes the path and saves again, or keeps working, they lose data without being told. A failed save should leave the in-memory document exactly as it was. Separately, the room temperature and humidity difference calculations should treat a missing outdoor condition for a time slot as 0, not crash.

The save routine works in a fixed order. It creates a unique scratch folder by taking a temp file name, deleting the file and creating a directory at that path. It writes the room elements and results into split files with SaveFileSplitData, clears RoomStructures so the elements do not also go into the main document, and calls base.SaveFile with the split file infos. Then it deletes the scratch folder and calls AfterSave(backupDoc, this), which puts back what the earlier BeforeSave step took away. The existing comment already admits the weak point: the restore only runs when nothing above it throws.

That is the cause. The failure I care about is an IOException from writing to a folder that does not exist. It comes out of base.SaveFile after RoomStructures has already been cleared, so AfterSave never runs. Exceptions from creating the temp folder or writing the split files skip the restore in the same way, and the document probably already has its read-only items stripped and view orders renumbered by then. I will wrap everything from the temp folder creation through the folder deletion in a try block and move AfterSave into a finally block. I am not adding a catch. The exception should still reach the caller, and the only goal is that memory is restored whatever happens. Wrapping only base.SaveFile would be too narrow, because the folder and split file steps can fail too. backupDoc is built before this block, so the finally can always use it.

Restoring from the backup in the finally is correct on the success path as well, since that is what already happens today. On failure, AfterSave runs on a document that may have stopped at any point before or after the Clear. The comment says it replaces RoomStructures with the copy from BeforeSave, so the list comes back either way. I still need to check that AfterSave makes no assumption that a file was actually written. I will also rewrite the comment above the restore so it no longer describes the old behaviour.

In the same file, GetRoomDt and the humidity difference method read ReadOutdoorConditionByTime(...).DB and .X and then fall back to 0 with ??. Their comments say null values count as 0, but if the outdoor condition object itself is null for that season and time slot, the member access throws before the fallback can apply. Switching both reads to null-conditional access makes a missing condition also count as 0, which matches the stated rule. I will keep the indoor reads as they are.

For the test, I will create a document with InitializeDocument, add one RoomStructure, and call SaveFileForApp with a path inside a random folder name under the temp path that does not exist. The test asserts that some IOException is thrown, which shows the error is not swallowed. It then asserts that RoomStructures still holds exactly one item, which pins down the restore in the failure case.